The image helper keeps its own hard-coded list of attachment sizes (50, 150, 300). If other parts of the application need the same sizes, they have to repeat those numbers, and the copies can drift apart. The helper should take its size list from the project's shared static configuration so there is one place to change it. While I'm in this file, the conversion routine's parameters use PascalCase, which makes them easy to confuse with the class's fields of the same names. They should follow normal local naming. A redundant duplicate graphics setting in the drawing code should also go.

Right now `ImageHelper` declares `SizePool` as a private static array with the values 50, 150 and 300 written inline. Attachment sizes are really an application-wide setting, so the cleanest fix is to point `SizePool` at a shared `StaticData.AttachSizePool` and make that the single source. I'm keeping the field rather than replacing every use with the shared reference. That leaves the methods that read `SizePool` untouched and limits the change to one line. It still needs a look whether `StaticData.AttachSizePool` exists and holds the same three values; if not, it has to be added in the shared static data with 50, 150 and 300 so behaviour doesn't change. Because the field now aliases a shared array, anything that mutates either reference affects both. I should check that nothing writes into `SizePool`.

`ImageConvert` is static, but its parameters are named `Image`, `HasResize`, `ImageFormat`, `HasCompression` and so on. Those are the same names as instance fields and even the `Image` and `ImageFormat` types. It compiles, but it reads badly. Inside the method, `ImageFormat` means the parameter, not the field, which is exactly the kind of ambiguity that invites mistakes. I'll rename them to camelCase: `image`, `hasResize`, `widthMin`, `heightMin`, `imageFormat`, `hasCompression`, `compressionLevel`. I'll update every use inside the body and the comment about the quality encoder parameter. This is behaviour-neutral. Call sites pass arguments positionally as far as I can tell, but any caller using named arguments would need updating, so I'll search for that.

In `DrawImage`, `g.InterpolationMode` is set to `HighQualityBicubic` twice, with `PixelOffsetMode` in between. The second assignment does nothing, so I'll drop it; the rendering result stays identical.

For tests, I want something that confirms the size pool the helper uses matches the shared configuration: the same sizes in the same order. I also want a round-trip through the resize and compression paths showing the output dimensions and format are unchanged. That covers both the no-compression save and the encoder-parameter save, and proves the rename didn't swap any arguments.